The review and "report a problem" links in the for-parents screen are hardcoded to one studio's uservoice widget and support mailbox. Every build ships those exact addresses. Each build should instead supply its own review page and low-rating contact link through the build configuration, so rebranded builds don't send parents to the wrong place.

Right now ForParentsHelper has two static readonly strings. ReviewURL is the fallback review page used when the store has no link. NegativeReviewURL is a mailto with a fixed subject and body, and it is where a low rating goes. Both are fixed at compile time, so there is no way to vary them per build. Other code, such as the push registration in RESTfulServerConnector, already reads its URLs from the build config. I'll do the same here through BuildConfigUtil.Get with the keys "parents.reviewUrl" and "parents.negativeReviewUrl". I'll turn them into getter properties rather than initialising the readonly fields once. That way each read goes through the helper, and a missing config just yields an empty string.

The fallback is string.Empty, not the old hardcoded addresses. A build that forgets the keys should show no link rather than another studio's. That moves the burden to callers. Whoever opens these URLs probably needs to check for an empty string before calling Application.OpenURL, and I still need to look at each call site. The build configs also need the new keys, with the mailto body already URL-encoded. A test should check that each property returns the configured value, and returns an empty string when the key or the whole config is absent.